The routing code in FabricationRouter does not match the types its helpers now work with. Projecting a point onto a part's visible geometry yields a connector match, not a parameter definition. The search kind passed when looking up a route belongs to the element-geometry search, not to the completion-callback object kinds. These mismatches block the build and hide what the values mean. The routing code needs to use the real types again, and routing behaviour must not change.

In FabricationRouter the result of ProjectOntoGeometry is held in a ParameterDefinition local. That result is then handed to SingletonHolder0739.Call to get a point for ComputeIntersectionSegment. ProjectOntoGeometry now returns ConnectorMatch, the result of ProjectPoint on the visible geometry. So the local must become ConnectorMatch. Other callers already pass a ConnectorMatch to SingletonHolder0739.Invoke, which suggests the accessor takes that type, though I still need to check that the Call overload accepts it too.

The two SearchRoute calls cast an integer read from ResourceData to CompletionCallbackType.ObjectKind. The search mode now lives on ElementGeometry as SearchMode, and FabricationQueries.GetConnectionAtLocation and CompletionCallbackType.MinBy are being moved to take that type. SearchRoute probably forwards its mode to the same lookups, so it should take ElementGeometry.SearchMode as well. I'll swap the cast target and leave the resource indices (55144/55140 and 55164/55160) alone. The integer values are unchanged, so each branch still picks the same mode. A plain alias or an implicit conversion would only keep the wrong name alive, so I won't add one.

The edge cases are the null paths. ProjectOntoGeometry can return null when there is no visible geometry, so I need to check how SingletonHolder0739.Call handles a null match. Callers of SearchRoute elsewhere need the same cast change. A test should pin down that a part in the spool, and a pattern part that is first, last, both or neither, picks the same search mode as before. It should also check that the intersection segment still comes from the projected point.